The store's purchase and product-list callbacks each build a small set of key/value pairs for a Flurry event. The local that holds these pairs has a name that reads like the handler's own arguments (error, productId, receipt, quantity). In PurchaseSuccessful it is declared well above the switch and filled in far below, which makes this worse. I'd like these locals renamed to one consistent name that clearly means a plain collection. This is a readability cleanup only. Event names, keys and values must stay exactly as they are, because analytics dashboards depend on them.

Four handlers in Store log to FlurryManager.LogEventWithParameters: the product-list failure path, PurchaseSuccessful, the purchase-failed path and the purchase-cancelled path. Each creates a Dictionary<string, string> called parameters. The failure, failed and cancelled paths fill in "Error" and "Product", using mRequestingProduct as the product. The success path fills in "Error" as "None", "Product" as productId, and "Genuine" from Application.genuine. The word parameters clashes with the methods' real parameters. In PurchaseSuccessful the declaration sits near the top, next to the mIsRequesting reset. It is only filled after the MonetaryItem lookup and the switch, so a reader scanning the middle of that method can easily take it for an argument.

I'll rename the local to dictionary in all four methods. It is a plain, uniform name for the container, and it keeps each handler reading the same way. I'm deliberately keeping the change small. I could move the declaration in PurchaseSuccessful down next to where it is filled, or build the dictionary with an initializer. Both would be reasonable, but they touch structure, and I want this to be a pure rename with no change in order or behavior. That includes keeping the early return when OnPurchase is null, which comes after the logging call.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I still need to check that nothing between the declaration and its use in PurchaseSuccessful already declares something called dictionary, for example inside the CurrentItem branch or the switch cases. I also need to check whether Store has a field by that name, which the local would silently shadow. The other three methods are short, but I'll confirm the same thing there. Every use in each method must be renamed together, and the string keys and event names must not change. Nothing outside these methods refers to the local, so no other file needs updating.

Because behavior should be identical, a test should pin down the payloads rather than the names. Each path should still log the same event: "InApp Product List Failed", "InApp Purchase Success", "InApp Purchase Failed" and "InApp Purchase Cancelled". Each should carry exactly the same keys and values as before, including "Genuine" on the success event only. If FlurryManager can be stubbed, I'd drive each callback and assert on the captured event and dictionary. Otherwise, a clean compile plus a manual pass through each purchase outcome is probably enough for a rename like this.